The multi-card backup window misbehaves in several ways. If I start to close it and then cancel, new cards are no longer detected. Detection can end up running more than once, so one card can trigger overlapping backups. A card that never recorded anything makes the backup fail. When a backup does fail, the window still says the card was backed up and cleaned. I want cancelled closes to leave detection running and each card to be backed up only once. A card with no recordings should back up normally, and a real failure should be reported clearly and not count as a success.

Right now the Closing handler of Window_AnalyzeMultiple sets stopDetectingUSB to true unconditionally at the end. The code above it probably asks for confirmation and can set e.Cancel. When the user backs out, the window stays open, but the polling worker sees the flag and quits. After that, newly inserted cards are ignored. The flag should only be set when the close actually goes ahead, so I'll guard it with a check on e.Cancel.

The method that creates bgworkerRemoveDrive builds a fresh BackgroundWorker on every call and has no guard. If it is reached twice, two pollers run. Each one, on completion, calls UI_Button_Next_Click, which can start a second backup of the same card while the first is still moving files. I'll add a detectingUSB field that is set on entry, checked to return early, and cleared in RunWorkerCompleted. A second defence also helps: completion should only start a backup when UI_Button_Next is enabled. The backup path re-enables that button in its own completion, so an enabled button is a cheap signal that no backup is running. I prefer these two UI-thread flags to cancelling or tracking worker instances. Both the creation and RunWorkerCompleted run on the UI thread, so plain bools are enough.

Inside the backup DoWork, a DirectoryInfo over AutoCall\录音\ is created and GetFiles is called on it. A card that never recorded has no such folder, so GetFiles throws and the backup dies. I'll call Directory.CreateDirectory on that path first. That way the file count comes out as zero and the moves further down find an existing folder. CreateDirectory does nothing when the folder already exists, so cards that do have recordings are unaffected. I haven't checked whether the 日志 folder can also be missing. Its count already subtracts one for the running log, so it probably always exists, but it deserves a look.

The bgw RunWorkerCompleted delegate currently takes no arguments, so any exception from DoWork is silently dropped. It then prints "备份+清理完毕" and raises sequenceNumber as if everything worked. I'll change it to take RunWorkerCompletedEventArgs and check ent.Error after the buttons are re-enabled. On error it shows a warning with the message, sets UI_Label_Info to say backup of this card failed, and returns before the success labels and EnableRemoveUsbButton.

The tricky part is sequenceNumber. Its doc says it is raised only after success, so a failed search reuses the number. But by the time DoWork throws, some files may already sit in this card's "卡N" folder. Reusing N would mix a second card into that folder. So on a backup error I'll still increment. A failed search, where no card is found, still doesn't touch the number. The field's comment needs rewording to match, and so does the comment at the success-path increment. The completion comment in the poller also gains the "backup already running" case.

Tests should cover several cases. Cancelling a close must leave polling alive. Repeated entry into the detection method must not create a second poller, and completion while a backup runs must not start another. A card with no 录音 folder must back up with a zero recording count. A forced exception in DoWork must show the failure text, skip the success status, and move the next card to the next number.